The comments on the selection-function and breakage-function value watches in the crusher form are misleading. They name handlers and combo boxes that do not match the handlers actually attached. They should describe accurately what each watch refreshes, so readers are not sent to the wrong code.

In the constructor, `_watch_SelFunVal` is wired to `_watch_SelFun_PropertyDependencyChanged`, the same handler `_watch_SelFun` uses. Likewise, `_watch_BreFunVal` is wired to `_watch_BreFun_PropertyDependencyChanged`. The comments above them cite `SelFunVal_PropertyDependencyChanged` and `BreFunVal_PropertyDependencyChanged`, which are not the handlers attached here. They also claim these watches drive the display text of `cboSpecOptAll_MultiMap` and `cboSpecOpt_MultiMap`. Whether those controls are what the attached handlers touch still needs a look. The comments send a reader to the wrong place either way.

I am rewriting the two comments to say only what holds: each value watch refreshes its function's display name through the shared handler. I am not renaming handlers or rewiring events, because this is a documentation fix and the wiring is left as it is. Nothing about runtime behaviour changes, so there is nothing to pin in a test beyond the form still building. It is probably worth checking the related files for the same stale references to those control and handler names.